The scene-building helpers can't yet make the pieces every playable scene needs: the main dog, the dog and effect prefabs, and a scene root wired with game data, prefabs, a sound manager and a gem icon. Each scene setup would otherwise assemble these by hand and drift apart. I want shared builders so any scene gets a consistent root and a working dog. Every animation clip the dog and effects play must exist with sensible timing, so the logic can run without real art, and effects have to finish and clean up.

The partial Scenes class already has small builders. Obj creates scene objects, Prefab creates prefab objects, Add attaches components, and Sprite makes a tk2dSprite with a sprite name. NewGameData and NewSoundManager are called here, so they probably exist elsewhere in the class already. What it lacks is anything for the dog, the effect prefabs, PrefabData, or a SceneBase root. Any scene that wants to run MainDog or spawn effects has nowhere to get them from.

The core need is animation. MainDog and the motion props call Play on named clips, and effects probably wait for their clip to finish before removing themselves. With no art, the libraries still have to hold every clip name that gets played. Otherwise a lookup fails or an effect never ends. I'll keep one array, DogClips, listing each clip the dog uses. Idle loops and the rest play once.

That list needs checking against MainDog and the motion prop code. Any name I miss shows up as a missing-clip failure at runtime. Making the array public lets a test confirm that every name the code plays is on it.

For the clips I'll use empty frame arrays at 12 fps. Six frames then last half a second, which gives Once clips a real, finite duration so completion callbacks actually fire.

I'll use a parameterised Library(names, loops) rather than building clips inline at each call site. Dogs and effects then share one path, and the loop rule lives in one place. DogPrefabs makes two entries for PrefabData.DogList, each with a sprite and an animator carrying the library.

NewDog builds the in-scene dog, named Dog. It gets a sprite with a placeholder size, an animator, a 200 by 200 BoxCollider2D so taps register, CamShake, and MainDog. It wires MainSceneObj or FieldSceneObj/MyFieldScene depending on which scene component the root has. Checking GetComponent for MainScene and FieldScene keeps one builder for both scene types instead of two near-copies. A root that is neither leaves those fields unset, which should be fine for other scenes. A root that somehow carries both sets both.

Effects come from a prefix and a count. Each gets a sprite, an animator whose single clip is named after the prefab, and an Effect component. EffectCount is 16 for EffectList. UIEffectList holds a single GemEffect. NewPrefabData fills those lists and leaves MiniDogList, GoodProList, BadProjList and EnemyGOList as empty lists, not null, so code that iterates or counts them doesn't throw. Scenes then add their own entries. I'm assuming effect spawning indexes within 16. That needs a look at where EffectList is indexed.

NewSceneRoot<T> ties it together. It creates the root, adds T, and sets MyGameData, MyPrefabData, MySoundManagerObj, and a GemIcon sprite under the root. Existing scene builders can switch to it, though that can come separately.

A test should pin down four things. Every clip MainDog plays resolves in both the dog prefab library and the scene dog. Idle loops and a Once clip finishes after about half a second. An effect prefab's clip is found and completes. NewSceneRoot for MainScene and FieldScene leaves no null fields and wires the dog's scene references correctly.